Some servers now return the resource URLs for the enterprise showcase as paths relative to the server instead of as full addresses. Today the loader hands those relative paths straight to the download and video code, so XML, model and video resources fail to load and players stay empty. A player with no video source also has nothing to play when it is selected. Resource URLs should resolve against the configured server whether they arrive absolute or relative. The movie list should also be fetched during startup, so the videos are ready when a player is chosen.

In this controller, three places read a `resourceurl` field from JSON and use it directly. The first is the loop that derives `xmlName` and `xmlPath` for the XML downloads. The second is the per-item loop that also reads `resourceid`, `type` and `updatetime`. The third is the loop that fills `resourceUrlList`. Each one trims the value (except the third) and passes it on as a full address. When the server sends only a path, `Path.GetFileName` still works, but `Util.GetFileEndPath` and the actual request get a string with no host. So the downloads fail and the list of video sources holds unusable entries.

I'll normalise at each read site. If the value doesn't contain "http://", I prefix `ServerAPI.Url`. I'm doing the fix where the value is read, not deeper in the download helpers, because `resourceUrlList` is also consumed elsewhere. The change command will now load `resourceUrlList[0]` into a player whose `m_strFileName` is empty, so the list itself must already hold full URLs. The check is only for "http://", so an "https://" value would get the prefix wrongly. That case probably needs a look against what the server actually returns. I also need to confirm whether `ServerAPI.Url` ends with a slash and whether the relative paths start with one.

Separately, the startup callback chain currently only fetches the MP3. I'll add a `GetMoiveURL` call there, with an empty callback, so `resourceUrlList` gets filled before the user picks a player. A test should cover both a relative and an absolute `resourceurl` in each of the three code paths. It should also check that selecting a player with no source loads the first URL.